In this view model, editing a transmission-line property (Name, ImpedanceType, Impedance, Tolerance, CalcMode, the trace widths and heights, etch factors, delay, inductance, capacitance, the surface-finish, solder-mask and inverted flags, the transmission impedances, IsDataChanging) writes the value to the data objects. The change notification raised afterwards does not carry the property's name, so bindings and listeners never see it and the UI shows stale values. Each setter should announce the change under the name of the view model property that was set. That way bound views and dependent logic refresh as soon as a value is edited.

Each view model property here is backed by a pair of private helpers, such as GetName and SetName. The setter helper calls SetDataObjectPropertyValue with a string like "Name" to write through to the data objects, then calls OnPropertyChanged() with no argument. The doc comment above SetName says the change is raised "through the caller's member name", which suggests OnPropertyChanged fills in its argument from the compiler-supplied caller member name. I still need to confirm that in the base class.

That is where the problem lies. The caller of OnPropertyChanged is not the property, it is the private helper. The name passed along is therefore "SetName", "SetImpedance", "SetTraceGap" and so on. No binding listens for those names, so PropertyChanged fires but nothing refreshes. The data object still receives the new value, because that call uses an explicit string. Only the notification back to the view is wrong, which is why the bug is easy to miss: the model is correct, but the display lags behind.

The cleanest fix is to pass the property name explicitly in each helper, using nameof with the view model property: nameof(Name), nameof(ImpedanceType), nameof(TraceWidthW2), nameof(TransmissionImpedanceCommon), nameof(IsDataChanging). Using nameof rather than a string literal means a rename of the property is checked by the compiler. It also stays tied to the view model property rather than to the data-object key, even though the two happen to match here.

There are alternatives. I could add a caller-member-name parameter to every SetX helper and forward it, or move the OnPropertyChanged call up into each property setter. Both touch more code, and the forwarding approach keeps the same fragility if someone later calls a helper from somewhere other than the property. The explicit nameof keeps each helper self-contained, so I will do that and update the doc comment to say the change is raised by the property's name.

I need to cover every setter helper in the file, not just the obvious ones. Several helpers lie in between, such as the TLConfig accessors, and there may be other Set methods elsewhere that also call OnPropertyChanged() bare. I should search the whole class for parameterless OnPropertyChanged calls made from anywhere other than a property accessor. The Get helpers and the "CanUse"/"CanEdit" getters do not raise notifications and need no change. There is also a supressName field near the end. I should check whether it gates any notification by name, because it probably compared against "Name" and was never matching "SetName". If so, behaviour around it may change once the right name flows through, and that needs a look.

A test should set each affected property on the view model while subscribed to PropertyChanged. It should assert that exactly the property's own name is reported, for example "TraceGap" when TraceGap is set, and that no name beginning with "Set" ever appears. It should also check that the data object received the value under the expected key, so the write-through is confirmed to be unchanged. One case should set IsDataChanging, since other code probably watches it to batch updates.